Two local variables in the ruling density handling are misspelled, `densiity` and `desnity`. The code is harder to read and search because of this. They should be spelled `density` consistently. Behaviour must not change: the density default and its restore from history should work exactly as before.

In one place the code computes a default ruling density when no earlier density is kept. It takes the rail with more control points and divides its point count by its order, then adds 3. The result goes into a local named `densiity`, which is then assigned to `vm.RulingDensity`. In the history-restore path, a local named `desnity` is seeded from `vm.RulingDensity`. It is passed as the out argument to `history.TryGetInt(c_density, ...)` and copied back when that call succeeds. Both names are just typos of "density", and grepping for "density" misses them.

I'm renaming both locals to `density`. They live in separate methods, so the same name causes no conflict. They are plain locals that are never exposed, so nothing outside them needs to change. The `c_density` key, `m_ruling_density` and the comparison and arithmetic stay as they are. I'm not reworking `TryGetInt` or the seeding pattern, because that would go beyond a rename. A test isn't strictly needed; building cleanly is the check.